The inspection logic has naming and comment slips that mislead anyone reading it. The local variable that holds the resource answering an inspection is spelled "respondant", while the neighbouring variable and the comments spell it "respondent". Worse, the branch in the answer-text formatting for question type 583120009 is described as a multicheck with {id,name} selections, yet that type is the file question, where each upload is an object with a name. Please correct the spelling and the descriptions, and rename the matching test, so the code says what it does. Behaviour should stay exactly the same.

In the method that builds the parent record for an inspection response, the resource found through the booking (the booking's ofs_resource) goes into a local named respondant. When that is null and the response owner is a systemuser, the owner's bookable resource is used instead. The local is then written to ofs_resource. The variable next to it is respondentOwner and the comments say respondent, so the odd spelling is just a typo. I rename it everywhere it appears: the declaration, the assignment in the booking branch, the null check, the fallback assignment, and the write to ofs_resource. Nothing else moves, so ofs_resource is still written even when it is null.

The second issue is in answer-text formatting for lists. The branch for question.Type 583120009 takes the "name" of each JsonObject item and drops items that are not objects or have no name. The comment calls this multicheck with {id,name} selections, but 583120009 is the file type, where each upload carries a name. I only fix the comments, to "file: each upload is an object with a name" and "File items ...". I leave the numeric literal and the logic alone, since changing how the type is matched is outside this cleanup.

The RuleTests case should follow the new wording. I rename the test to end in FileNames and its local from multicheck to file. It still checks that a list holding a named object, an empty JsonObject and a bare string gives "Hose", which pins down that unnamed and non-object items are dropped. Other cleanups in the same pass, such as renaming state_active to StateActive in the requirements logic, are also pure renames with no change in behaviour.